The comments in the punch tip dialog call the default can size "BigSize", but the code sets CanSize.CanBig. The comments should use the real enum name so readers can match them to the code and to the rbCanBig radio button without guessing.

In PunchTipDialgo_Load the dialog sets this.canSize to CanSize.CanBig to match rbCanBig, which is checked in the designer. btnPunch_Click relies on that default when no radio button is checked. Both nearby comments call the value "BigSize". That name doesn't match the enum member used in code, so someone searching for it finds nothing and may wonder whether some other value is meant. Other comments in these forms are being brought in line with the actual identifiers, such as DispenserProtocol members, job states and job types, and this dialog should follow the same rule.

I only need to replace "BigSize" with "CanBig" in the summary on btnPunch_Click and in the comment in the Load handler. Behavior stays exactly the same. There is no logic to test beyond making sure the build still succeeds. The comments should stay consistent with the designer default, so if rbCanBig ever stops being the designer default, these comments will need another look.